Several round tests reach a feature by building its objects inside the test rather than going through what the scenes actually wire. Examples: swapping the rolling pin onto the special system by hand, assembling a replay panel with a rewarded video, creating a tutorial button in code, loading the versus scene directly, and forcing the stats panel active. Passing tests therefore do not show that a player can reach these features. I want each test to start from the player's real entry point and cover the full behaviour. For the hold, that includes the upsell shown when no holds are left.

Today P7 checks that a special exists and fires its ground pound. A second test then adds a PuzzleSpecialMoveRollingPin to the special's object, copies the engine, destroyer and clip fields across, and assigns it to puzzleSpecialMove. P12 makes a "Replay" GameObject, wires a RewardedVideo, banner and PuzzleChangeGameType onto it, and calls FreeReplay directly. P14 constructs a PuzzleChangeGameType in code. P13 calls Host.LoadScene for VersusSelect. P15 just activates "UI/Stats". Each of these proves a component works once assembled. None proves the scene assembles it or that a player can reach it.

The scene builders are being extended at the same time. The menu now carries versus and tutorial mode buttons. The result window gains a replay area with a RewardedVideo, a ReplayButton and a free-replay button. The skill catalogue replaces the single "Speed" upgrade with six named skills, each with its own receiver method. The tutorial round loads its order through clip events. So I can rewrite the tests against that wiring and drop the hand-built objects. I'd rather do that than keep the helpers, because with the helpers a missing scene reference would still pass.

P7 and the rolling-pin test merge into one. The test asserts the special is the rolling pin and that its arrows start hidden. After ten seconds of frames the special is over, the score has passed 780 and the UseSpecial mission counts 1. One more drop must then leave the attack bar's slider at 10, which shows the round really goes on. P8 should read the hold count from its label ("2" after the first hold) instead of comparing holdLeft arithmetic. It then spends the holds until holdLeft is 0 and clicks Hold once more. That last click must open the InGameUpgrades popup with the "NO MORE HOLDS" caption. This edge is the one that matters most to a player and is not covered today.

P9 should buy NextBread in the shop's skills tab with 3000 currency and then check that the second preview in the stack is active. That ties the shop purchase to the round. The shop test's first skill tile is now LiftSlowdown, so its "Skill_Speed" assertions move to "Skill_LiftSlowdown". P12 needs a lost round with zero lives: deduct every life, lose, cancel the revive and run back to the intro. Then the RewardedVideo in the result window must be active with its plain ReplayButton hidden, and its free-replay button must land in the Lift scene. P13 clicks the menu's Versus button and asserts that VersusSelect becomes the active scene.

For P14 the tutorial starts from the menu prompt. Engine.IsTutorial must hold, and a loss with some score must show the tutorial window but not the revive popup. I drop the old board-pattern check and the zero mission time check. The close must restart the tutorial and leave "TutorialDone" saved. Then I drop into the best column, up to 60 times, until the mission set finishes. The mission score must reach 3, which shows the order actually advances.

P15 should press the real stats button. While it is held, the time label reads 0:05 to 0:09 and the animator's OnPress is true; releasing it clears OnPress. Then the test loses, returns to the menu and starts a fresh Lift round. "ElapsedTime" should fall between 2 and 4 seconds, so play time counts per game and does not keep accumulating. The start uses the nearly-done third row so the later drops stay predictable.